The corner handles of the crop control in BrileRa.Controls do not work properly. Pressing on a corner ellipse does not capture the mouse, so the drag is lost as soon as the pointer leaves the small handle. The two neighbouring corners do not follow, so the crop area stops being a rectangle. Releasing the button does not reliably free the handle either. Dragging any of the four corners should resize the crop rectangle smoothly, with the adjacent corners staying aligned, and mouse capture should end cleanly on release.

The three handlers for mouse down, move and up each switch on the ellipse's `Tag.ToString()` to work out which corner is being dragged. They compare it against the strings "TopL", "TopR", "BottomR" and "BottomL". The same move handler also calls `Convert.ToInt32(this.LeftBottomEllipse.Tag)` and does the same with the other corner ellipses, passing the result to `MoveControl`. That would throw if the tags really held those names, so the tags are probably the integers 0 to 3. If so, none of the string cases ever match. No ellipse captures the mouse, the neighbouring corners are never moved, and capture is never released through this path.

The fix is to make the cases use the numbers the tags actually contain. Going by the order of the cases and the ellipse each one touches, 0 is `LeftTopEllipse`, 1 is `RightTopEllipse`, 2 is `RightBottomEllipse` and 3 is `LeftBottomEllipse`. I still need to check the markup to confirm each ellipse's Tag follows that numbering. I considered two other approaches. One is changing the tags to the names, but that breaks the `Convert.ToInt32` calls that depend on numeric tags. The other is comparing the sender to the ellipse fields by reference, which is sturdier but a larger departure from how this control is written everywhere else. Keeping the tag numbers and matching them is the smallest consistent fix.

The same mapping has to be applied in all three switches: capture on press, moving the adjacent corners in the move handler, and releasing on mouse up. If one handler were left using the old names, a handle could capture the mouse and never let go. Behaviour for a null Tag, where `ToString()` would throw, does not change and is outside this fix.

A test or manual check should drag each of the four corners in turn and confirm three things. The dragged ellipse holds capture while the pointer leaves it. The corner sharing its x moves horizontally with it and the corner sharing its y moves vertically with it. Capture is released when the button comes up.